When a workspace has no logo folder, generating the PDF list of a customer's payments (incassi) should still work and produce the document, just without a logo at the top. Agents whose workspace lacks the logo images should not be blocked from getting their payments report. This behaviour needs to be pinned down by a test.

The tests build a temporary workspace with the `Workspace` helper, which probably creates a `logo_img` folder next to the data. `GeneraPDF.PDFListaIncassi` is then called with a title, an `Agente` and a customer code, and the rendered pages are checked through `Pagine`. No existing test covers the case where the logo folder is missing. If the generator reads the logo files unconditionally, that case could throw or produce no file. I still need to check how `PDFListaIncassi` loads the logo. If it does not tolerate a missing directory, I have to guard it there. Only the test file changes, so I expect the generator already handles this and the test just locks it in.

The test stubs `GetIncassiXCliente` with one payment and `GetClienteFromCodiceInterno` with customer C009 "Bar Centrale". It then deletes `logo_img` recursively and generates the list. It asserts that the resulting PDF at the returned name contains the header "|C009 - Bar Centrale|". That proves the file exists and the customer header is still rendered without the logo.